The restarter watches a list of processes, but when one of them stops or cannot be started, nothing records it. Afterwards there is no way to tell when an application was brought back, from which path, or why a start failed. I want every restart and every failed start saved with the time it happened, a title and a short description. The log should appear on its own tab with the newest entry first, so someone returning to the machine can see at a glance what the watcher has done while they were away.

The module already holds shared `conn`, `cmd` and `rd` objects. Each database routine opens SQLite through "Data Source=" & Prog_Baza with the same connection string, does its work and closes in a Finally block. I'll follow that shape for two new routines. One appends an entry to the kiwi_Dnevnik table. The other reads the whole table into a module-level string, Dnevnik_Vsebina, which the log tab can show. That string probably needs declaring alongside the other module globals. I also need to check that the database schema actually creates kiwi_Dnevnik with an id column and the tip, timestamp, naslov and opis columns.

For the insert I'm using parameters instead of concatenating text through Filtriraj_SQL. The description carries full paths and exception messages, which can hold quotes and other characters that the string-building approach handles badly. The type is an integer: 1 for a restart, 2 for a failed start. The timestamp is stored as "yyyy-MM-dd HH:mm:ss" text. That sorts correctly and makes each entry begin with the date.

The two routines handle errors differently on purpose. The writer is called from the timer, possibly several times per tick, so a message box there would flood the user. Its Catch stays empty. The reader runs only when the user opens the tab, so a critical message box is reasonable there. I order by id DESC rather than by timestamp, because several entries can share the same second, and id keeps the insertion order exact.

Outside this module, the form's timer needs to write the entries: type 1 after a successful Process.Start and type 2 in its Catch with the exception message. Selecting the log tab needs to refresh the text box from this string. A test should do three things. Kill a watched process and tick. Then confirm the log starts with today's date and contains the "was started again from" line with the path. Finally, confirm it contains the error entry for a missing executable, leaves out a process whose restart flag is False, and lists newer entries before older ones.